Several test classes each define their own private helpers. These turn view-relative coordinates into screen coordinates and then swipe or tap, and the copies drift in name and signature (at, drag, swipe). The shared test host should offer these gestures once so every test drives views the same way.

Right now Host only exposes OnScreen for an Android.Views.View. PickerTests wraps it in a private at() and a drag() with a fixed 200 ms swipe. SeekBarTests has its own drag() doing the same thing. LayoutTests has at() plus a swipe() that takes a duration. All of them convert two points through view.AndroidView and then call ActivityThread.Swipe. The duplication is the only reason these copies exist.

I'll add an OnScreen overload on Host that takes the shared View and forwards to the Android one. I'll also add a Drag with an optional millis that defaults to 200, so the picker and seek-bar calls keep their timing and the layout swipes can still pass 300 or 100. A Tap on an Android view's centre fits here too. The private helpers then get deleted, and every call site moves to Host.Drag and Host.OnScreen. The existing assertions stay the same and act as the check that the behaviour did not change. Other test files may have similar helpers and still need a look.